Two bugs need fixing. The first is in Google Play Games sign-in. If a player's first sign-in does not go through, pressing the leaderboard or achievements button later signs them in and opens the board. After that, scores still go nowhere, because the game still treats itself as disconnected. The second is in plist parsing. On devices whose locale uses a comma as the decimal separator, such as French, a `<real>` value like 1.5 is read wrongly or fails. The system tests should cover both cases so neither comes back.

The game service manager keeps its own m_isConnected flag, apart from Social.localUser.authenticated. The leaderboard and achievement buttons call Social.localUser.Authenticate when the user is not authenticated. On success they show the board, but they never set m_isConnected. SubmitScore probably checks that flag, so a late sign-in leaves submissions silently dropped. The fix is to set m_isConnected = true in both success callbacks. I could instead have SubmitScore read Social.localUser.authenticated directly, but the flag is what the rest of the manager uses, so keeping it in sync where sign-in happens is the smaller change. On the PList side, the "real" case calls float.Parse with the current culture. I'm passing CultureInfo.InvariantCulture, because plist files always use a period. While in that file I'm also wrapping the XmlReader in a using block so the file handle is released.

For the tests, the existing leaderboard test already presses both buttons against the fake platform. I'll extend it to reproduce a failed first sign-in. Through reflection I set Social.localUser's m_authenticated and GameServiceManager's m_isConnected to false, then press BtLeaderBoard, submit 700, and assert that PlayGamesPlatform's BestScore for that board is 700. Both private field names need to exist as written in the test doubles, so I should check them.

For the plist, I switch CultureInfo.CurrentCulture to fr-FR and parse a `<real>1.5</real>`, expecting 1.5f. The original culture is restored in a finally block so later tests in the same process are not affected. This needs System.Globalization and GooglePlayGames imports in the test file.